The login road test currently stops once the tutorial shows "Defeat the monster." and goes no further. The tutorial should be playable through the bigger monster's fight. The monster should hit the player, then fall when the player walks up and fires at it. After that the next scene plays and the map's lesson begins. This has to work without any attack reaching the shard.

Right now the test clicks through the three small monsters until " Got it!" and waits for "Defeat the monster.". Then it only checks that nothing logged "<-  0x1300010A" and that cntutorialscript.bTutorial is set. The bigger monster's fight is never exercised. Its damage to the player probably depends on how bullets carry their damage. In the scene description, BulletContainer.pBulletPrefab is given only BulletMoveScript and OniMoveScript, so I am adding BulletDamageData there. Without it, the monster's shots probably never register as hits.

For the test, I read the player's Status from UserContainer.GetPlayer(). I run up to 300 frames while iCurHP still equals iMaxHP, then assert it dropped below, which pins down that the monster really hit. Next I hold "up" for 50 frames to walk down off the ledge, and I fire with "mouse 0" until " We did it!". After that I wait for "Go to Numbuh Two." to confirm the map's lesson starts. The existing shard and bTutorial assertions stay at the end, so the longer run must still keep attacks off the shard.